The label-style controls expose their text through a method named IsEnabled, their font size through GetBottom and their style through GetChildren. These names clash with Control's own IsEnabled and mislead readers. Each should be named for what it returns, with no change in behaviour.

In this text input, GetChildren checks whether the current text matches the restrict character class. DrawBackground feeds the same text into GUI.TextField. Both read the text through IsEnabled(), coalescing null to an empty string. That name suggests a bool enabled check, while Control already has a real IsEnabled. That is probably why other controls cast to Control to reach it. The base label class is renaming its string IsEnabled to GetText, so every caller has to follow. I am changing only the call, not the logic. The regex stays "^[" + restrict + "]*$", an empty restrict still passes everything, and the typed-text filtering and maxChars cut stay the same.

Sibling controls (radio button, button, auto-height label) need the same call-site updates. The radio button also gets clearer selection accessors. Here, GetChildren keeps its unclear name and its `new` modifier. The base's GUIStyle GetChildren becomes GetStyle, so I still need to check what `new` hides now, perhaps Control's own GetChildren, and whether a warning appears. A test should pin that null text counts as empty and that text with a disallowed character fails the check. It should also pin that typed input keeps dropping rejected characters before clipping.